The data-access implementation no longer builds against the current interface and type definitions. Type mismatches around the data layer, the channel manager and the range field stop compilation. It should compile again with unchanged runtime behaviour, so the product and upgrade flows keep working.

The read-only state getter assigns provider.DataLayer to a variable typed IDataLayer. That property probably returns IUserDataLayer now, so the assignment no longer compiles. The variable is never used, so retyping it is harmless, and it is less invasive than removing the lookup. The channel manager is recreated on every call, either as ChannelManagerHR or ChannelManagerCommon depending on IsHighResolution. Both are cast to IChannelManagerCommon, which probably no longer matches m_channelMngr's declared type, so I cast to CChannelManager instead. That keeps the conditional's two branches on one type. I still need to confirm that both classes derive from CChannelManager. The m_range field is private, but a subclass probably needs it, so I make it protected. That matches _numberOfResources and m_tput.

Elsewhere, m_productObj is no longer typed as ProductDataMp. Setters such as CpuId, EthMacAddress and RadioRevision, and Clone, need explicit casts. Refresh now takes ref parameters, Aes256Statuses is qualified through BLConsts, and stale usings go. A test should pin down that a high-resolution product gets a ChannelManagerHR whose Resolution is set, and that other products get a ChannelManagerCommon.